The host-driven end-to-end tests, covering sign-in, My Account, forgot password, proxy authentication, catalogue browsing, ranking and others, all run in the single "WebServices" collection. They therefore run one after another, and a full test run takes a long time. Each of these tests starts its own host and touches no client state in the test process, so they should be able to run in parallel with one another. The in-process tests that share client state must stay serialized.

Every test here is a plain [Fact] on a class marked [Collection("WebServices")]. Each one creates its own Host, drives the app through scripted commands, and disposes it. Because xUnit serializes tests within a collection, these slow host runs wait on each other even though they share nothing in this process. I can't just drop the collection attribute, because the other tests in these classes probably do touch process-wide client state. So I'm marking host-driven tests with a HostFact attribute. A custom IXunitTestCollectionFactory then gives every class holding one its own collection, keyed by class name with a stable GUID, and puts everything else in one shared collection. Where a class mixes kinds, such as catalogue browsing, the host tests move into a nested ThroughTheHost class so they get a separate collection. The factory probably still needs registering in AssemblyInfo.cs. In this file, each of the four sign-in, account, forgot-password and proxy tests only swaps [Fact] for [HostFact]; their bodies stay as they are. I still need to check that the proxy test's timed waits hold up when other hosts run alongside it. A run should confirm that host classes run concurrently and that shared-state tests remain serialized.